The service test suite exercises the wages endpoints against a stubbed wages service. Nothing covers the endpoints that read the enterprise and wages databases, such as database info and currency lookup. Those tests need a SQL Server to talk to, and every test needs a signed-in employee who exists in both databases. Without that, the database-backed endpoints ship untested. The wanted outcome is for the shared service fixture to provide both, so new database tests can be written the same way as the wages tests.

Today the fixture builds and starts the wages service stub on a random port. It points the host at it through `--wagesService:address`, and `Request` signs a bearer token for whatever `User` the caller passes. It has no database, so any controller going through the db configuration has nothing to reach. I'll start the SQL Server stub on port 0 next to the wages stub and pass its address into the host as `--db:server=127.0.0.1,<port>`. A test can then read `Configuration["db:server"]` back and compare it to what DBInfo reports. `DisposeAsync` has to stop the stub too, or its listener outlives the collection.

The test user currently lives privately in the wages tests. A database test needs that same person, and the seeded data has to agree with the token's IDs (ID 3, EnterpriseSUID 5, WagesSUID 7). So I'll move the user onto the fixture as a public static `Employee`, using the full name "Anna Petrosyan", probably to match the seed. I'll also make `user` optional in `Request` and fall back to `Employee`. That way the wages tests stop passing it and can't drift apart. The new tests should pin down a few things: the DBInfo server/database/name/version for each database, currency listing order and lookup by code, NoContent for an unknown code, and Unauthorized for an anonymous request.